On the status screen, double-clicking an emptied inventory cell should do nothing. No item tooltip should appear, the attack label should not change its value or colour as if comparing stats, and the equipped items should stay as they were. This keeps an empty slot from acting like a real item.

The status screen test already equips items and checks the attack, hit and violent labels and which items are shown. After those items are equipped, cell 10 is empty. I don't yet know how the screen's double-click handler deals with a cell that has no item. It probably still runs the tooltip, compare or equip path and reads stale or default data. That would show the tooltip group, tint LabelAtk as a comparison, or change the equipped set. The fix belongs in the screen code. Any path a click on a cell can take should probably first check whether the cell holds an item, so that an empty cell returns early. Returning early is better than clearing things up after the fact.

The test should pin down that EquipByDoubleClick(10) leaves ItemTooltipGroup off. It should also check that LabelAtk still reads "50" in Color.white, and that Shown() is still Item2001 and Item2002. A related test elsewhere checks that the study button is disabled when there are no books. That suggests a general sweep for empty-state handling.